The import code, and a few other places in the add-in, still carry casts that the compiler no longer needs. Examples are an explicit nullable cast in a conditional, an Action cast around a method group or lambda, and a Family cast on a family load result. They add noise and hide what the code means. The code should read without them and behave exactly as it does now.

The rebuild path in this file casts in three places. It passes `adjusted ? info.Height : (double?)null` as the height. It passes `progress == null ? null : (Action)progress.StopHere` to `ModelFamilyBuilder.Build`. It wraps `output.LoadFamily(doc, new SlotSync.OverwriteFamily(true))` in a `(Family)` cast. The first two casts exist only because older language rules could not give a conditional a type from its target. With target-typed conditionals, the parameter type (double? and the Action-typed callback) decides the result, so `info.Height : null` and `null : progress.StopHere` compile to the same thing. The LoadFamily overload taking a document and load options probably already returns Family, which would make that cast a no-op. I still need to confirm which overload binds before I drop it. Elsewhere, the dispatcher BeginInvoke calls in the account and toast code wrap lambdas in `(Action)`. Natural lambda types let those go as well.

Nothing here changes behaviour. The scale and height logic is untouched, and a null progress still yields a null callback. The one risk is overload resolution. On BeginInvoke, a bare lambda must still bind to a delegate overload that runs the same code. The project's language version must support these forms, and I need to check that. A test suite cannot add much. A clean build with unchanged import results is the check.